Editing a client in the client master page still updates the record when that client has already been logged as deleted (its deletion date is set). Saving over a deleted client should fail and roll back, showing the same error as a missing key, rather than silently rewriting a deleted row.

The update statement in the client master page matches rows only by clientCD, which comes from the hidden field. It sets fields such as taxcalcdiv, taxcalcrounddiv and udate. The result of ExecuteNonQuery inside the transaction is checked, and a count of zero or less rolls back and shows the error. A logically deleted row, one whose ddate is not null, still matches on clientCD, so the count is 1 and the edit commits. That probably happens when another user deletes the client while this page is open.

The least invasive fix is to add "ddate IS NULL" to the WHERE clause. A deleted row then yields zero affected rows, and the existing rollback-and-error path handles it. I prefer this over a separate SELECT beforehand, because that would add a round trip and a race window. I also update the comment so it says "undeleted row".

A test should pin down two cases: an update of a client with ddate set affects zero rows and nothing is committed, and a normal undeleted client still updates. Other queries in the page probably need a look for the same filter.